The OEM settings manager only answers from its general defaults. There is no way for one particular target device to carry its own values for a setting path. The target wizard and similar callers need per-target values, falling back to a typed default when a target sets none. They also need a plain way to ask for a path's user-facing value.

Today the manager exposes GetDefaultValue<T>. It forces the lazy `loaded` value, looks the path up and returns default(T) when nothing is set. Otherwise it returns the value, either cast directly or converted with Convert.ChangeType under the invariant culture. Nothing ties a value to a device. I'll keep an ordered list of (MatchDeviceCriteria, settings dictionary) pairs, filled through AddTargetSettings. GetTargetValue forces loading the same way so that loaders get a chance to register. It then walks the list and returns the first entry whose criteria match the IDeviceIdentification and which holds a non-null value for the path. MatchDeviceCriteria.Match treats an empty version as matching any version, so registration order decides precedence. A version-less entry added first shadows later version-specific ones, and I should note that. Conversion reuses the existing cast-or-ChangeType pattern.

For now GetLocalizableDefaultValue simply delegates to GetDefaultValue. Both new members go on the IOEMSettingsManager interface, and any other implementers or mocks probably need updating. Tests should pin down these cases:
- an unknown device and a missing path both give default(T)
- a null entry is skipped so a later match can supply the value
- the first match wins
- an empty-version criterion matches any version
- a value stored as a string is converted, for example "5" to int